This view-model file still imports two namespaces, the view-model behaviors namespace and Quirco's change-tracking namespace, that nothing in it appears to use. They add warnings and suggest dependencies that do not exist. Drop them without changing any behaviour.

The file opens with a block of usings for Torvitro desktop infrastructure, entities, Prism and Quirco. Two of them, Torvitro.HMS.Desktop.Infrastructure.ViewModels.Behaviors and Quirco.Common.Entities.ChangeTrack, appear to have no remaining reference in the file. The rest of the block stays as it is. I want the imports to reflect what the class really depends on, so that later readers are not misled. I prefer deleting the two lines to suppressing the unused-import warning, because suppressing would leave the misleading imports in place.

The risk is extension methods. A namespace can look unused and still supply an extension method that the file calls, for example a change-tracking helper. Removing its using would break the build. Before deleting, I need to search the file for any member that resolves through either namespace. Nothing runs differently, so no new test is needed. The check is that the project compiles cleanly and the existing tests still pass.